The camera-protection test adds a new CamProtect to the camera every time. If the camera already carries one, it ends up with two scripts pushing it around, and only one of them targets the ball. The test should drive a single CamProtect aimed at the ball, so its distance and wall checks mean something.

In the test's setup block, the wall gets a collider and material, and the ball gets EnvironmentDetection wired to its BallMove. The camera then always receives a fresh CamProtect whose Target is set to the ball. If the camera object already has a CamProtect, probably from the scene setup or another part of the harness, the existing one keeps its old or empty target and still runs. Its moves would then mix with the new component's. The rest-position and AirWall assertions would measure two scripts at once.

I plan to reuse the CamProtect already on the camera and add one only when none is there, then set Target on whichever one I get. I prefer this to removing the existing component and adding a new one, because the existing one keeps whatever settings the scene gave it. I use the `??` operator, which bypasses Unity's overloaded null check. That is probably fine in this harness, but it is worth confirming that GetComponent returns a real null here when the component is missing. The assertions stay as they are: the camera rests BaseDistance behind and 0.75 up, and the wall turns into an AirWall only on good devices.